On machines whose locale uses a comma as the decimal separator, the float columns MOVSPD, Height and Width in this sheet row come out wrong, or fail to parse at all. They should read the same table data identically on every machine, whatever its regional settings.

Right now the MOVSPD, Height and Width getters call Convert.ToDouble on _items[6], _items[7] and _items[8] with no format provider, then cast the result to float. That means parsing follows the current thread culture. The table data presumably stores decimals with a period, so under a culture like German or French a value such as "1.5" either throws a FormatException or is misread with the period taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToDouble calls. I prefer this to changing the thread culture globally, because it keeps the parsing deterministic right where it happens and has no side effects elsewhere.

The int getters such as isSale are less affected by decimal separators. Any other float columns elsewhere in the project probably need the same treatment, and that still needs a look. A test should set the current culture to one with a comma decimal separator and check that a row value like "1.5" yields 1.5f for all three properties.